The instruction-list coordinate control is very hard to maintain. Its fields, events and helper methods have short, meaningless names such as ho, coe, cnr, le, cnt, cnp, cpa, cov, cow, cpo, apk and coz. The comments describe behaviour in terms of these names, so even the documented parts are hard to follow. Every member of the control, in every file where it is used, should get a name that says what it holds or does, and the comments should use those names. Behaviour must stay exactly the same: this is a readability fix only.

The control keeps its state in members whose names say nothing. Reading the code, I can tell what each one does. ho is a guard flag: it is saved, forced on during programmatic edits and then restored, so the selection and change handlers ignore those edits. coe is the DataGridView and coq is its instruction-data column. cnr is the center point used for mirroring and as the fallback previous point, and hp is its base elevation. le is the anchor point for tracking. cnt is the currently selected instruction data. cnp marks rule-data mode. an is the project and cnw the side. coi is the coordinate edit and amb the entity selector. con is the auto-update checkbox and cnu the instruction sub-control. coa, cob and cnz back the MirroringClicked, InputMethodChanged and CoordinateListChanged events, and cnq suppresses the list-changed notification during updates. Among the methods, cpa redraws, cph refreshes the instruction list, cov and cow map points forward and back, cpo compares direction angles, apk validates a coordinate and coz runs the calculation.

The problem is readability, not behaviour. The comments already explain things like "handlers are not called while ho is set" or "mirrors about x = cnr.X", but a reader must still decode each token. So I will rename each member to a name that matches its role. These are m_ProgramCheck, dgv_List, col_InstructionData, m_CenterPoint, m_BasePointData, m_AnchorPoint, m_SelectedData, m_SetRuleData, m_Project and m_Side. Then m_CoordinateEdit, m_SelectEntity, chk_AutoUpdate, m_InstructionCtrl, m_MirroringClicked, m_InputMethodChanged, m_CoordinateListChanged and m_IsUpdating. The methods become UpdateDrawing, UpdateInstructionList, Adjust, AdjustInverse, IsSameDirectionAngle, ValidateCoordinate and Calculate. I will update the comments in the same pass. Adding a glossary comment would leave the cryptic names in every call site, so renaming is the better choice.

The control is a partial class spread over several files. Other parts use the same members: ClearInstructionDataList, Calculate, FocusCoordinate, the InvalidCenterPoint and CoordinateListChanged accessors, the row re-selection loop, UpdateCoordInfo and the checkbox handlers. Every file has to be renamed in one go, or the build breaks. The field declarations, which are probably in the designer file along with the control names, need the same treatment. I also still need to check for string-based references such as reflection, resources or designer-serialized names that a compiler-driven rename would miss. I also need to make sure no new name collides with an existing member, because two members with the same name would fail to compile or silently pick the wrong overload. cny becomes m_InvalidCenterPoint and must not clash with the InvalidCenterPoint event.

The logic has to stay exactly as it is. The event accessors keep their Interlocked.CompareExchange retry loops. InstructionDataMirrored still clears the grid, keeps Y and mirrors both Point and PreviousPoint about the center X. It still selects and scrolls only when rowIndex is greater than 0, raises CoordinateListChanged only when not updating, redraws, and restores the saved guard value. DeleteSelectedRow keeps its fallback to the center point and base elevation when the first row is removed or one row remains. It also keeps using the row two above when the last row was removed. The tracking path keeps its pick box of plus and minus the pick aperture, and still filters out segments that point back along the last direction.

One more point on naming: the guard flag gets a single name everywhere, even though local copies of it are called saveStop, keyInSaveFlag and mirroringSaveFlag. Those local names can stay. Only the field needs one consistent name so that every save-and-restore site reads the same way.

For verification, the first check is that the whole solution compiles with no leftover short names. Beyond that, a test should cover behaviour that a careless rename could change. Mirroring a list should produce points at twice the center X minus the original X, with Y unchanged. Deleting rows should select the next row when there is no selected data, and otherwise pass the correct previous point and elevation to the selected data. Programmatic edits made while the guard is set should not raise MirroringClicked.